Opening the mailbox while the game server is down leaves the player stuck. There is no coverage showing that a "Server unreachable" prompt appears, or that its retry action loads the messages once the server is back. That recovery path needs to work reliably and be pinned by a test.

The tests drive the game through `run`. `StartAtMainMenu` gets to the menu, `BackendManager.SendMessages` seeds the mailbox, `run.Server.Dispose()` takes the backend down, and `run.StartServer()` brings it back. The mailbox-open path has no test today for what happens when the server drops out between start-up and the click on `r_BtnMail`. I want to pin this down as a user-facing flow rather than test the backend call on its own, because what matters is that the `ChoicePopup` header reads "Server unreachable" and that `r_Btn_Action` actually retries.

The test sends a "Wing won" message first and waits so it is stored before the outage. Then it kills the server and opens mail. After restarting, it clicks retry and checks two things: the popup is gone, and a `MessageElement` titled "Wing won" is on screen. The second check guards against a retry that only dismisses the popup. Waits of 2 give the request time to fail and to succeed. I still need to check that the retry re-issues the fetch instead of reusing cached empty results.